Encoding photos to JPEG leaves the source image, the scaled output image and the embedded thumbnail undisposed. This happens on success and when encoding fails. These GDI+ images hold native memory and handles until finalization. Over a large batch this can exhaust resources or keep files locked. All three images should be released deterministically every time the photo encoder runs, whatever the outcome.

Right now the encoding routine declares `img`, `target` and `t` as locals inside the try block. `img` comes from `Image.FromStream(SourceStream)`, `target` comes from `ImageTools.ScaleToSize`, and `t` is the 160x120 thumbnail from `CreateThumbnail`. None of them is ever disposed, and the catch block only logs and sets `ErrorMessage`. Every encoded photo therefore leaks three GDI+ images until the garbage collector finalizes them. When an exception hits partway through, whatever was already created leaks too.

I'll hoist the three declarations above the try, initialised to null, and add a finally that disposes each non-null one: thumbnail first, then target, then source. I'm not nesting `using` blocks because `target` and `t` are passed by ref to `ExifMetadata.SetThumbnail`, which may replace them. Locals declared in a `using` statement are read-only and can't be passed by ref. Disposing in finally also releases whatever instance the variable holds after that call. If `SetThumbnail` swaps in a new object, it probably needs to handle the old one itself; that needs a look. Null checks cover failures before later images exist. A test should encode a batch and check that handle or memory counts stay flat, and force a failure after `img` loads to confirm it still gets released.